Video frames drawn onto the 2048x2048 texture show red and blue swapped, so every decoded frame appears with the wrong colours. The texture should show the frame's true colours, exactly as the decoder produces them, with no drop in per-frame speed.

Each frame goes through DrawDibDraw into the 2048x2048 DIB held by the DC at offset 308. Then glTexSubImage2D uploads the DIB's pixel buffer, whose pointer sits at offset 312, with format 6407 (GL_RGB) and type 5121 (unsigned byte). A DIB stores each pixel as blue, green, red. Reading those bytes as RGB puts blue where red belongs, which is the swap we see. The buffer layout is fine. Only the format passed to the upload is wrong.

I could swap the bytes on the CPU before each upload. That would mean walking over four million pixels every frame, and it needs a scratch copy or writes into the DIB. Passing 32992 (GL_BGR) instead lets GL read the bytes in DIB order at no extra cost. Size, type and pointer stay as they are, and the texture's internal format can stay RGB.

Some things still need checking. GL_BGR needs OpenGL 1.2 or the BGRA extension, so the context we create should probably be checked for it. The DIB must also really be three bytes per pixel, which the RGB upload already assumed. A test should draw a known pure-red frame and confirm that the texel reads back as red, not blue.